The config reader and writer each spell out the "=" key/value separator as a bare string literal. The delimiter should be defined once and shared, so that reading and writing cannot drift apart and the format stays round-trippable if the separator is ever changed.

Right now the reader splits each line on "=".First() and rejoins the tail with "=", so "a=b=c" gives key "a" the value "b=c". The writer builds each line by joining the trimmed key and value with its own "=". That is three separate copies of the same delimiter. If someone edits one and misses another, files written by the writer stop parsing the same way when read back. I want all three places to use a single SEPERATOR constant, keeping the existing spelling of that name. The reader keeps splitting on the constant's first character, which keeps the current char-split behaviour. That only matches today's behaviour because the separator is one character. If it ever grows longer, splitting and rejoining would no longer mirror each other, so the constant should stay a single character.

Behaviour should not change. A line with no separator still maps to an empty value, a later duplicate key still overwrites an earlier one, and keys and values are still trimmed. If SEPERATOR does not exist yet, it needs declaring as "=" in this class. A test should write a dictionary that includes a value containing the separator, read the file back, and check that the entries are unchanged.